The Wall script keeps its count of ready troops in a private field named `top`. The name says nothing about what it holds, so anyone reading the spawn logic has to work out its meaning. Rename it so the code reads clearly, with no change in behaviour.

Right now `top` is a private int on Wall. When `numberenemy` reaches `RandomOut`, it goes up by one and is written into `NumberTrouser.text` as the count followed by "/5". The button is then reactivated, its fill reset to 0, and `numberenemy` set to 0. The field clearly counts troops produced, but the name `top` suggests a position or a maximum. That is misleading, especially next to a hard-coded "/5" display. I'll rename it to `troops` and update the comment beside it to match.

This is purely a rename. The increment, the text format, and the fact that nothing caps the count at 5 all stay as they are. Since the field is private, I only need to replace the occurrences in this class. The parts of the file I haven't reread probably don't use it, but I'll search the class to be sure, because a missed reference would fail to compile. A quick check in play mode that the counter text still advances "1/5", "2/5" and so on after each fill is enough.